The fit-to-panel sizing in the image viewer casts both operands to float in each ratio and size calculation, which is noisy. Simplify it to a single cast per expression while keeping the resulting picture box dimensions and aspect ratio exactly the same.

The fit routine returns early if picMain has no image. Otherwise it computes ratioH as the image's height over its width and ratioV as panMain's height over its width. It then fills the panel's full height or full width, depending on which ratio is larger, and derives the other dimension from ratioH. Every division and multiplication casts both operands to float. In C#, casting one operand is enough, because the int operand is promoted to float. In the branch lines, ratioH is already a float, so casting picMain.Height or picMain.Width adds nothing. I intend to keep the cast on the numerator of each ratio and drop the rest.

The main risk is integer division: if both casts were dropped, the ratio would truncate to a whole number. That is why the numerator casts have to stay. Zero widths behave as before, since float division still gives infinity or NaN. The (int) truncation and the call to relocate stay as they are. A test should check that the fitted sizes for tall, wide and square images match the current values exactly.